When GoAll fails to create a temporary breakpoint partway through, the pre-existing breakpoints should be restored on exactly the threads that were already handled, up to and including the failing one. Today that recovery can pick the wrong threads or none, leaving breakpoints lost.

GoAll loops over _control.GetGlobalContextEnabledThreads() to set breakpoints. When one fails, the catch block calls GetGlobalContextEnabledThreads() again and finds the failing thread with Array.IndexOf on that second array. If the second call builds a new array of different thread objects, or returns threads in another order or set, IndexOf works on a different sequence than the loop did. A miss gives -1, so Take(0) restores nothing, and a shifted order restores the wrong prefix. It is probably a fresh array each call, which makes the mismatch likely rather than rare.

I fetch the thread array once, before the loop, and use that same array for both the loop and the recovery. Then IndexOf always finds the current thread and Take covers exactly what was processed. Disabled threads are still counted in that prefix, as before. A test should return new arrays on each call, force a failure on a later thread, and check that ReinstallPermanentBreakpoints runs on each earlier thread and the failing one.